Coins released from coin bricks do not reliably fall down to the pad, so the player often cannot catch them and never gets the coin or hears its sound. A coin should drop straight down like every other prize, however it is oriented while falling. The current prize test only drops a coin right beside the pad, so it never checks this real path: a coin falling from a broken brick all the way down and being caught.

In Prize's update, a prize that is not stopped moves with transform.Translate(0, -fallSpeed * Time.deltaTime, 0). That overload moves in the object's own space. Just after the move there is a branch for PrizeRole.Coin, which probably turns the coin as it animates. A rotated coin then moves along its own tilted axis rather than straight down, so it drifts sideways or falls the wrong way. Unrotated prizes are unaffected, which explains why only coins misbehave. The smallest fix is to pass Space.World so the fall always follows the world's down axis, whatever the coin's rotation. I could instead move the spin onto a child object or reset the rotation before translating, but that changes the prefab and the animation for no gain.

The existing test, Prizes_CoinPointsAndPadSize, drops PR.Coin right next to the pad and checks the coin count within 40 frames. That is too short a fall to catch the fault. I will remove the coin from that first drop and keep the Points, DoubleSize, HalfSize and missed-prize checks as they are. At the end of the test I will shoot at (7.35, 7) to break the level's coin brick at (7.35, 9). I wait until exactly one Prize-tagged object exists, then put the player at (7.35, -10). Then I wait until the coins count goes from the seeded 7 to 8 and assert that the coin sound played. This pins down the whole fall from brick to pad.